The host boot test checks only the frame rate after startup and refuses a second scene request only at the moment of the first. The standalone tests for screen setup and sub-scene swapping are going away, so the host test should cover resolution, windowed mode and refusal partway through a swap.

Right now the host test boots the game and asserts only that Application.targetFrameRate is 30. It never looks at Screen.width, Screen.height or Screen.fullScreen, so a wrong resolution or fullscreen setting would pass. I want a single tuple comparison of frame rate, 1280 by 720 and windowed. That matches what the framework screen-setup test checked, and I am removing that test. Putting it here also checks the real boot path instead of a direct ApplicationInfomation.Setup call.

For the swap, Level2SceneManager.LoadSceneAsync("MenuScene") is refused right after the FieldScene_Town request. After that the test steps four frames in one call, so a refusal that stops one frame into the swap would go unnoticed. I am splitting the step into one frame, a second refused request, then three more frames. That keeps the total at four, so the unload-then-load event order and the final accepted TitleScene request stay the same.